The hue picker's colour code uses an unexplained local named `gh` for the multiplier of 6 that scales the hue position before `ColorHelp.GetColorFromPosition`. In two places a reader cannot tell what the 6 stands for. The name should say that it is the number of colour sections, so the scaling is clear. Behaviour must not change.

`SetupColor` and the method that handles a `yPos` from the hue bar both turn a pixel position into a 0..255 value `rgb`. They then multiply it by a local `gh` set to 6 before calling `ColorHelp.GetColorFromPosition`. The comments explain the pixel-to-0..255 step and give examples such as 85 becoming 510. They never say why the factor is 6, and `gh` does not hint at it either. It is probably the six segments of the hue wheel that `GetColorFromPosition` walks through, but I should confirm that in `ColorHelp` before I commit to the name.

I am renaming the local to `farbabschnitte` in both places, which matches the German naming of the namespace `Steuerelemente`. A shared class constant would remove the duplication, but keeping the change to a pure rename inside each method keeps the edit minimal and plainly behaviour-neutral. The value, the integer arithmetic and the calls stay exactly as they are. No other code refers to these locals. Existing behaviour is the only thing to check, so a sample colour for a given hue position should come out the same.